The multi-link element crashes while building its view when its content has exactly one sub-link, because it always tries to set up both the full and short guideline links. A one-link element should render without throwing. Until both entries exist, both links should stay blank.

When both tvFullGuideline and tvShortGuideline are found, the element checks that _contentElementModel.SubContentElementModelList is non-null with Count > 0. Inside that block it reads index 0 and index 1 for the two views. A list with a single entry passes the guard and then fails on index 1, so GetView throws. The comment above already says the list needs at least two entries, but the condition does not enforce that. The fix is to require Count > 1 and to reword the comment so it covers lists that are too short.

I prefer tightening the guard over filling in only the first view when one entry exists. The comment's intent is all-or-nothing, and a half-filled pair of links would be confusing. Null, empty and one-entry lists all leave both views bare. A test should build a MultiLinkElement whose model holds one sub-element and assert that GetView returns a non-null view instead of throwing.